The FT260 I2C layer has three reliability problems. Closing the communicator waits a bounded time for the worker thread, then marks the worker as running again. A worker still inside a transfer at that moment keeps looping instead of exiting. Detection calls full bus recovery when its error bits never clear, even if recovery itself invoked detection, so recovery can re-enter itself. Write and read chunks report success when the bus never went idle. Only an explicit error triggers recovery. Close should reliably stop the worker, recovery should not recurse, and a stuck-busy bus should be treated as a failure.

Communicator_Close clears CommWorker_isRunning, signals ARE, and calls commWorkerThread.Join(800) without checking the result. It then sets CommWorker_isRunning back to true unconditionally. If the worker is in the middle of a long transfer and the 800 ms runs out, it returns to its loop, sees the flag as true again, and keeps running with no thread reference held. I'll keep the result of Join. If the worker stopped, restoring the flag to true is harmless, presumably so a later start works. If it didn't stop, the flag stays false, so the worker leaves its loop once its current transfer ends. The summary comment needs updating to say this. Whoever later starts the worker may need to check the flag or set it again. That still needs a look.

In uFT260_I2C_Detect, the first phase calls uFT260_I2C_Recovery when the error and arbitration bits never clear. If recovery itself uses detect, a bus that stays faulty leads to unbounded nested recovery. uFT260_i2c_Recovery_Running is checked in the new detect condition but appears nowhere else in these lines. I still need to confirm that recovery sets it on entry and clears it on every exit path, including exceptions. Otherwise detect would stop recovering for good.

For write and read chunks, uFT260_WaitTransactionComplead's result only has Error checked. When the wait gives up with the controller still busy, the chunk counts as done and the next chunk goes out onto a stuck bus. I'll keep the returned status and treat Busy like Error: run recovery and return false. Tests should cover three cases. First, a close whose worker overruns the join leaves the flag false and the worker exits afterwards. Second, detect called while recovery is running does not call recovery again. Third, a status that stays busy makes the write or read return false after one recovery.